In App, a few spots assign a local variable once and then read it only once: the salon ID passed to the subscription sync, and the AppStateViewModel in the inactivity and catalog-pull timer handlers. Tidy these so the code reads more directly, with no change in behavior.

Startup reads SalonId from ISettingsService into a local and passes it straight to SubscriptionCoordinator.SyncAsync, inside a try/catch so a network problem does not block the UI. The inactivity timer handler fetches AppStateViewModel into vm only to call CheckInactivityTimeout. The catalog-pull handler fetches vm only to test IsAdminMode. Each local is used once and adds nothing, so I fold each one into the expression that uses it.

Semantics must hold. The settings lookup still runs inside the try, so a missing service or null Current is still caught by the catch. The null-conditional chains keep the same guards: a null _services or missing view model skips CheckInactivityTimeout, and the `== true` comparison still treats a null view model as not in admin mode. The comment in the catalog handler stays directly above the condition it explains. No other code needs to change. Behavior is unchanged, so the existing timer and startup behavior is what any test should keep pinning.